When a damage-fee notice is read by its id, the last sequence numbers returned for the taxpayer are wrong. SonSicilBeyanSira and SonBeyanSira are not tied to the taxpayer the loaded notice belongs to. Instead they rely on values that may not be set yet when reading by id. Reading a notice by id should report the highest notice sequence of that notice's own taxpayer in the given region, so the next number is assigned correctly.

In the "ID" branch, the code loads GenThkHasarBedeli by pType.GenThkHasarBedeliId. It then runs the NVL(MAX(SICILBEYANSIRA),0) query filtered on SBTBOLGEID and BVKSICILID, but it takes the taxpayer from sonuc.Sicil.Id. On an id read, nothing in this branch fills sonuc.Sicil from the loaded record, so the filter probably uses an empty or stale taxpayer. The fix is to filter on sonuc.GenThkHasarBedeli.SicilId, the taxpayer of the record just loaded. The later beyan branch has the same problem. It loads BvkBeyan from GenThkHasarBedeli.BeyanId but passes sonuc.BolgeId and sonuc.SicilId to OkuSonSicilBeyanSira, and those are probably unset on an id read. Using sonuc.BvkBeyan.BolgeId and sonuc.BvkBeyan.SicilId ties the lookup to the beyan actually read. I could populate sonuc.Sicil first instead, but reading straight from the loaded entities is smaller and avoids a second lookup. The region in the first query stays pType.BolgeId, which the caller supplies.

A test should write two notices for the same taxpayer in one region with sequences 1 and 2, then read the first by id. It should assert that SonSicilBeyanSira is 2, the maximum, not the first notice's own sequence and not 0. SonBeyanSira is copied from it in that branch. I should also check that no other komut path depends on sonuc.Sicil being set in the same way.